Three component behaviours are wrong. A tween set to play once, such as a position or rotation tween, stays at its end pose when its object is hidden and shown again. It should start over from its own starting pose. After a double click fires, the next single click can be counted as another double click. It should count as a fresh first click. A monster that flips to face right after moving right stays flipped when it moves back left. These bugs make reopened panels, click handling and monster facing look broken, so the tests should hold each fix in place.

The monster bug is the plainest. In MonsterEvent's move code, one branch sets localScale to (-1, 1, 1) so the sprite faces the other way. No branch ever sets the scale back. Once an ant has moved right, a later move to the left leaves it mirrored. I'll add an else-if on dirVec.x < 0 that restores (1, 1, 1). I'm not resetting unconditionally because dirVec.x of exactly zero, a purely vertical move, should keep the current facing. The scale is set synchronously inside MoveTo. So the test can call MoveTo("0,50,5") right after the ant reaches (100, 50, 5) and check the scale at once, without stepping the scene.

The once-tween and double-click fixes live in their own components. Their test coverage belongs in this fixture, which already drives the other tweens at Speed 2. I'll add a hidden "once" object that carries both a UITweenPosition toward (0, 50, 0) and a UITweenRotation toward 90 degrees on z. I'm putting both on one object to check that each tween restores its own starting value, not just the one that happens to run first. It runs at the same speed inside the existing RunUntil window. The test then asserts the end pose, y 50 and z 90. It toggles the object inactive and active, and expects y and z back at zero right away. That means the reset must happen on enable, not a frame later.

For clicks, the existing test ends on "OnDoubleClickFish 1 1;". I'll click once more with no waiting and assert that nothing containing "Double" follows. This probably relies on Calls() returning only the entries since the last read, which is worth checking. The click component needs to clear its remembered first-click time once a double click fires. Comparing against the previous click time alone would keep chaining double clicks.